The parameter-space code spells out partly qualified names like Common.Graphics.Stream, Common.Xml and Common.Helpers.Serializer in every save and load signature. This is noisy, and it only works as long as "Common" resolves the same way from inside DrabeRen.Framework.ParameterSpace. More parameter code is about to join this namespace, so these references should be short and unambiguous, with no change to how anything is saved or loaded.

Today the abstract base here declares saveState and restoreState over Common.Graphics.Stream, and saveWorld and loadWorld over Common.Xml. The named subclass writes Name with writeString2 before delegating to col, and restoreState reads them back in the same order. The related files repeat the same qualified forms, and the collection calls Common.Helpers.Serializer.SaveObjectClass and RestoreObjectClass. Each of these depends on the compiler finding "Common" relative to the enclosing namespace. That gets fragile once more code, such as the new parameter class, lands in DrabeRen.Framework.ParameterSpace, because a closer Common, or one added later, could capture it.

I'll switch the signatures and locals to plain Stream and Xml in this base, in the subclass and in the related files, so overrides and explicit ParameterObject implementations still line up. For Serializer I'll use the full DrabeRen.Common.Helpers path so it cannot be misread. I still need to confirm that the using directives resolve Stream to the graphics stream and not System.IO.Stream. A test should check that state and world round-trips produce the same output as before.